The withholding-tax tests leak state into each other. Picking a receipt from the back office leaves cTax pointing at its temporary copies of the sale tables, so later tests read the wrong tables. Also, a certificate lookup by document number alone can match a row from another branch that has the same number. Tests should clean up after themselves and check the certificate of the right branch.

Dispose currently only calls cTestUI.C_DELxLogin. When a test picks a receipt from the back office, cTax's static source-table fields, the ones named tC_Src_TblSal*, are left pointing at the TPSTSal*Tmp copies. Since they are static, the next test in the same process reads the temp tables instead of the posted ones. I'll reset them in Dispose. I'll find every public static field whose name starts with tC_Src_TblSal and set it back to "TPSTSal" plus the rest of the name, using reflection. That way any such field cTax gains later is covered without naming each one. This relies on the posted table names following that prefix pattern, which I should confirm against cTax's defaults.

The approve test reads FTXshRefInt from TPSTWhTaxHD by FTXshDocNo only. Document numbers are now built from the POS code, not a fixed branch prefix; PrintTests, for example, now logs in and builds them that way. So the same number can exist in more than one branch. I'll also filter on FTBchCode = '00003', which is probably the branch the login fixture uses; I need to check that. The test should prove the certificate saved in that branch refers back to the sales-quote document.